When Rabobank statements are imported, the description stored for each mutation often ends with a stray line break. The import already computes a trimmed copy of the collected description text, but the stored omschrijving, built from counter-account number, name and text, still gets the untrimmed version. This leaves blank trailing lines in descriptions, which clutters display and may upset later matching or comparison of descriptions. Descriptions from both Rabobank reading paths should be stored without the trailing CR/LF.

In clsRaboBank there are two places where description text is gathered into the StringBuilder-like l_omschrijving. Right after that, a helper string is filled from l_omschrijving.ToString, and if its last two characters are vbCrLf they are cut off with Mid$. In the first place the helper is l_omschrijvingHulpString and the result goes to mtdWijzigOmschrijving. In the record-type-3 path it is l_hulpString and the result is assigned back to l_hulpString. In both places, though, mtdNummerNaamOmschrijvingSamenvoegen is then called with l_omschrijving.ToString again rather than the trimmed helper. The trim does nothing and the CR/LF ends up in the final text. In the second path the helper is even overwritten by the merge result, so the trimmed value is lost entirely.

The fix is to pass the already-trimmed helper variable as the description argument in both calls. Moving the trim into mtdNummerNaamOmschrijvingSamenvoegen would also affect other banks such as the Friesland Bank CSV import, which calls it with text that was never built from CRLF-separated lines. So I keep the change local. Only one trailing vbCrLf is removed, which matches how the text is assembled: one line break appended per line. Empty descriptions shorter than two characters are fine, because Right$ returns just what is there. In the second path the later code that prefixes columns 109-124 of parRegel works on l_hulpString, which now holds the merged string without the trailing break. That logic should still be checked to make sure it doesn't rely on the break.

A test should read a small Rabobank file with a multi-line description in each format. It should check that the stored omschrijving contains the internal line breaks but does not end with vbCrLf. A single-line description should come out unchanged apart from the trim.